The code that parses a three-part size string into LeftPercent, CenterPercent and RightPercent copies its number-format object into a redundant, single-letter local before using it. This makes the conversion harder to read. The parsing should read cleanly, with unchanged behaviour.

When sizes has exactly three entries, the code builds a NumberFormatInfo called numberInfo with CurrencyDecimalSeparator set to ".". It then assigns it to a second local, n, and passes n to each System.Convert.ToDouble call for sizes[0], sizes[1] and sizes[2]. The alias adds nothing. It is the same object, it is never changed, and its one-letter name hides what is being passed. I want to drop n and pass numberInfo directly to the three conversions. I do not want to rename numberInfo down to something shorter instead, because the descriptive name is the better one to keep.

This is purely a readability cleanup. Each ToDouble call gets exactly the same format provider, so the parsed values and the else branch stay as they are, and nothing else in the file or project needs to change. A test only needs to pin down that a three-element sizes input still yields the same three percentages as before, and that other lengths still take the else path.